When Lua calls a Product method such as Equals or GetHashCode with an invalid self, the receiver is fetched from the stack before the try block. A failed fetch or cast therefore escapes the wrapper's error handling, and the caller does not get the usual "c# exception:" Lua error. Receiver failures should be reported like any other exception raised inside these wrapped calls.

In _m_Equals and _m_GetHashCode, the code calls ObjectTranslatorPool.Instance.Find(L) and then immediately calls translator.FastGetCSObj(L, 1) and casts the result to UnityEngine.Purchasing.Product. Both happen before the try. If slot 1 holds something that is not a Product, the cast throws where the catch cannot reach it, and the exception probably travels into native code instead of becoming a Lua error. A comment in _m_Equals even says this placement keeps a bad self out of the C# exception message, and that is the opposite of what we want.

I'll move the receiver fetch to the first statement inside each try and drop the stale comment. The translator lookup stays outside, because the catch path probably needs it. I considered a separate type check on slot 1, but it would duplicate what the catch already handles. The other generated wrappers need the same move, including CrossPlatformValidator, IDs, ConfigurationBuilder, IStoreController, IStoreListener and IAppleExtensions. A test should call Equals and GetHashCode with a wrong-typed self and assert that a Lua error carrying "c# exception:" comes back.